The metafile helper leaks GDI enhanced-metafile handles. Saving a metafile to disk never frees the copy's handle. Putting one on the clipboard leaves the clipboard open when emptying fails, and never frees the copy when the clipboard does not accept it. Repeated saves and copies should not leak handles or leave the clipboard locked.

In the save path, CopyEnhMetaFile writes the file and returns a handle to the new copy. That handle is thrown away, and only the source from GetHenhmetafile is deleted. The file on disk does not depend on the handle, so I can pass the return value straight to DeleteEnhMetaFile. In the clipboard path, CloseClipboard is only called inside the branch where emptying either succeeded or was not requested. If EmptyClipboard fails, the clipboard stays open. The comment there even documents this as intended. The copy hEMF2 is also never released when SetClipboardData does not hand back the same handle.

I'm moving CloseClipboard out of the inner branch so it runs whenever OpenClipboard succeeded. After that, I delete hEMF2 whenever bResult is false and the handle is non-zero. That covers three cases: OpenClipboard failing, emptying failing, and a mismatched set. On success the clipboard owns the handle, so it must not be deleted. hEMF is still freed unconditionally, as before, and the stale comment needs updating. A test should check that the return value of CopyToClipboard-style calls is unchanged, and that a later OpenClipboard succeeds after a forced empty failure.